The upgrade list stream for a page object drops any list it has already emitted once, even after a different list came in between. A return to an earlier set of available upgrades never reaches subscribers, so the displayed upgrades go stale. Subscribers should see every actual change.

ObservePageObjectUpgrades takes the page object result stream, drops nulls, maps each result to its PageObject, asks _upgrader.GetAvailableUpgrades for it, wraps that in a FunctionalList, and ends with Distinct. Distinct keeps every value it has ever seen and filters any later equal one. So if the upgrades go A, then B, then A again, the second A is swallowed and subscribers stay on B. The history it keeps also grows for the life of the subscription.

What I want is DistinctUntilChanged, which compares each list only against the one just before it. Repeats in a row are still suppressed, so equal consecutive results don't cause extra work downstream, but a return to an earlier list is emitted. That relies on FunctionalList having value equality, which Distinct already depended on; I should still confirm it. The comment above the chain describes Distinct, so I'll reword it for the new behaviour. A test should push results giving A, A, B, A and expect A, B, A.